When a form has a repeatable section with a picture question, and each repetition gets its own photo, reopening the finished task from the history and submitting it again breaks the pictures. Every repetition ends up showing, and saving, the first repetition's photo, and the other photos are lost. Each repeated section should keep its own pictures through reopening and resubmitting, just as its typed answers already do.

When an existing task is loaded into the form, two page view models fill each question from task.FormTaskAnswer. Value and Format are looked up by FormQuestionId together with SectionUniqueId matching the section's Id. FileStreams is looked up by FormQuestionId alone. So for a question that appears in several section instances, every instance takes the Stream of the first answer for that question. On resubmit, each instance then writes that first stream back, and all of its pictures become the same. The comments next to these lookups even describe the mismatch. The fix is to give the FileStreams lookup the same section condition as the other two, in both places: the method that uses sectionViewModel.Section.Id and the one that uses section.Section.Id. I'll update the comments to match. I'm keeping the three separate Find calls rather than folding them into one shared lookup, so the change stays small. If a section has no answer for the question, the lookup gives null, which is already how Value and Format behave.

The test should cover the full round trip. It fills a form with the picture question in two repeated sections, each with a different coloured image, and finishes the task. It checks that the two stored files hold distinct content. Then it reopens the task from Histórico via edit, finishes it again, and asserts that each picture's stored content is unchanged. The check before reopening matters because it shows the first submission was right, so any failure after reopening points at the reload path.